The album date-range test starts the remove-photo command and does not wait for it to finish. Its assertions on the album's date range, change notifications and photo count can therefore run before the removal completes. The test should wait for the removal, then check the result.

In AlbumDateRangeFollowsItsPhotos, the test calls RemovePhotoFromAlbumCommand.Execute(last). It then asserts at once on DateRangeText, on the PropertyChanged names it collected, and on PhotoCountText. The command exposes ExecuteAsync, so it is probably an async command. If so, Execute only starts the work, and the assertions race the removal. They may see the old range or miss the notification. The fix is to make the test async, return a Task, and await ExecuteAsync(last). This avoids guessing with delays and avoids reaching into the view model to call the removal directly, so the test still goes through the command the UI binds to.

The other assertions stay as they are: the expected range from first.DateTaken to 2024-06-04 10:00, the DateRangeText change notification, and "2 Photos". The shell tests are changing to return Task at the same time, because xunit waits out async void work that a void test starts. Other void tests that run these commands may deserve a look too.